When a point check is submitted with short coordinates such as "-23.5614", they are read as 0. The stored distance (radius) between the user and the point comes out wrong. Coordinates of any length up to the current precision should be read as their real value.

Today the coordinate parser turns commas into dots and always takes the first 10 characters before calling Convert.ToDouble. Any value shorter than 10 characters makes Substring throw. The catch then gives 0, as the existing comment says. A four-decimal value like "-23.5614" is shorter than 10 characters, so such points silently land at zero. The stored radius is then meaningless.

I want to keep the 10-character cap on long inputs, so "-23,5505199" still becomes "-23.550519". So I only clamp the length to Math.Min(10, latOrLong.Length) instead of dropping the truncation. Replace swaps one character for one character, so the original length is a valid bound. Null and empty input should still fall into the catch, since Replace on null and an empty parse both throw. Parsing still uses the current culture's decimal separator, and I am leaving that alone. A test should submit short coordinates and check that the recorded radius comes out near 100 rather than a zero-based distance.